Rain that starts late in the evening misbehaves in two ways. Its lightning flashes brighten only the daytime light, so at night nothing visibly flashes. A rain whose fade-out runs past midnight also never stops, because after midnight the game time looks earlier than its start. Flashes should light whichever sky light is active, and a rain should fade and stop on schedule even when it crosses midnight. A regression test should cover both cases.

The lightning coroutine saves `SkyController.Day.LightIntensity`, ramps it from `RainCloudsBrightness` up by 1.5 and back, then restores it. It always touches the day light, so at night the flash changes a light that is off. I will save and set the light that matches `SkyController.IsDay`: the day light by day, the night light otherwise. A small helper can pick the light so that both ramps and the restore go through one place. For the timing, `Initialize` sets `EndDayTime` to start plus fade in, hold and fade out, and that sum can go past 1. In `ManualUpdate`, once midnight passes, the day time wraps to a small value. That value is below `StartDayTime`, so the method returns early every frame and never reaches the stop.

I could wrap `EndDayTime` modulo 1, but that breaks the later comparisons and the fade arithmetic. Instead, when an event that has already started (`Status != None`) sees a time before its start, I add 1 to that time. The check on `Status` matters: an event that has not started yet and is scheduled later in the day must still wait. This assumes events last less than a day, and I still need to check that the fade code uses the adjusted time the same way. The test sets the cycle time near 23:00 and expects the peak night-light intensity to fall between 1 and 2. Just after 01:00 the rain object should still be active, with emission between 300 and 500. At 02:00 the event should be `Stopped` with the rain object inactive, and no errors should be logged.